In the LightControl form, several send and setup handlers swallow every exception with an empty catch block. When sending a command or setting the server IP fails, nothing appears on screen. The send counter may also stay stuck, so later sends misbehave. Failures should show the error message to the user, and the counter should reset when no send is in progress. Separately, the TRX-event lookup run from a background worker should run on the UI thread.

Three handlers end in a bare catch that discards everything. Two of them are in the command-sending paths. The third is in the server IP setup, near an early return. If a socket or parse error is thrown, the user sees nothing. send_count keeps whatever value it had, and the send logic probably relies on it. I'll catch Exception and show ex.Message through CAutoClosingMessageBox, the auto-closing box the form already uses. The send paths get the SEND_CMD caption and the IP setup gets "서버IP 설정". The box closes by itself, so no modal dialog is left open. I reset send_count to 0 only when backgroundWorker_Send is not busy. Resetting it while a send is still running could corrupt that send's accounting.

backgroundWorker_Sel_TRXEvent_DoWork calls Select_Max_TRXEvent directly on the worker thread. That method probably touches controls such as the listView, which would throw cross-thread exceptions. I'll wrap the call in Invoke with a MethodInvoker. This does push the work onto the UI thread. A cleaner split of data fetch and UI update would mean restructuring the method, so for now I'm choosing correctness over responsiveness. A test should force a send exception and check that the message appears. It should also check that send_count resets only when the send worker is idle.